Two spots in DamageParameter carry needless noise. getKnockBackForce copies the knockback value into a temporary before returning it. The attack-kind assignment wraps its nested conditional in a redundant cast to Defs.Damage.Kind. Both should read plainly, with identical behaviour, so the code is easier to scan and maintain.

getKnockBackForce stores attack.nockbackForce in a local named ret and returns it on the next line. The local does nothing, so the method can return the field directly. The field's odd spelling stays as it is, because renaming it would reach beyond this cleanup. In the factory method that fills ret.attack, the kind is set by a ternary chain. Its inner branch carries an explicit (Defs.Damage.Kind) cast. Every branch of that chain already yields a Defs.Damage.Kind member, Panzer, SkillShot, Gatling or Normal, so the inner expression already has that type and the cast adds nothing.

I keep the nested ternary rather than rewriting it as if/else. The comment above it already spells out the priority order: Panzer names first, then skills, then names starting "effect_gatling", then Normal. Reshaping the chain would risk changing that order. Nothing else needs to change. A test should check that getKnockBackForce returns the stored force, and that the kind chosen for a Panzer name, a skill, a gatling effect and a plain name is the same as before.